Setting a delay date on an issue does not complete reliably. The command handler saves the issue's activity stream even though that aggregate did not change, and the save passes the entity's mutated version as if it had applied an event. Saving an aggregate that applied no events should be harmless: the command should succeed, and the issue view should show the delay.

Today EventSourcedEntityRepository works out the command id itself and calls one of two stream Append overloads, depending on whether a transaction was passed. Both calls use entity.MutatingEvents, entity.UnmutatedVersion and entity.MutatedVersion. When an entity applied nothing, MutatedVersion probably does not equal the loaded version, so the event store sees a version jump with an empty event list. That is what trips the delay-date command, which saves the issue's untouched activity stream. The real rule is that an entity with no mutating events keeps its loaded version, so the version handed to the store must be UnmutatedVersion.

I could patch this inside the repository. But the knowledge of how an entity maps to an append (versions, command id, and whether a transaction exists) belongs with the stream. So I'll give IEventsStream an Append overload that takes the transaction, the entity and the ICommand. It works out the mutated version, turns a null command into id 0, and picks the self-opening path when the transaction is null and the transactional one otherwise. The repository then makes one call. The interface needs the Commands using and a doc comment. An end-to-end test should set a delay date on a new issue and check that the issue view holds the exact date.